On the info overview, picking Sources (or Subjects, Info Records, Repositories or Plans) with the focus radio buttons should switch the overview to that type's view. When the overview opens, the button for the current focus type should show as checked, so what is displayed matches the selection.

Today the Loaded handler only calls LoadData on the InfoViewModel. Nothing links the five focus radio buttons (SubjRB, InfoRecRB, SrcRB, ReposRB, PlanRB) to FocusDataType. Picking one therefore does not change the focus, and on open no button reflects the type that LoadData chose. I want each button to carry its EFocusDataType as its Tag in XAML, set through x:Static, and all of them to share one Checked handler. That handler casts the Tag and assigns FocusDataType. The alternative is one handler per button, or a converter binding, but a single handler keyed on Tag keeps the mapping in the markup and the code generic.

After LoadData, I check the button whose Tag equals FocusDataType. This fires its Checked handler, which sets the same type again, so the setter has to tolerate a repeated value. The XAML needs the Tag and Checked attributes for each button. A test should confirm that SrcRB's Tag parses to an EFocusDataType and that its Checked handler is FocusRB_Checked. It should also confirm that setting that type makes the SupportedViews entry at that index the Sources view, in SetupSupportedViews order.